When the monitor window is asked to load a file that is not a saved event log, the failed load leaves things broken. The monitor stops picking up live events, and the file stays open and locked, so it cannot be deleted or overwritten until the app exits. A bad file should fail cleanly, with monitoring still running and the file released.

In the load handler, the FileStream is opened without a using block. Under the incomingEvents lock, the handler sets timer.Enabled to false, calls clearAll, deserializes, builds rows, adds them to the grid and only then turns the timer back on. If Deserialize throws on a non-log file, it never reaches timer.Enabled = true or fs.Close(). The timer stays off and the handle leaks. I'll wrap the stream in a using block and move the re-enable into a finally. That way every exception path restores both. Catching and swallowing the error would hide it from the caller, so I let it propagate. The save handler has the same leak, so its stream gets a using block too.

The test drives the real dialog from a WinForms timer, then pins down three things. Calling toolStripButtonLoad_Click through reflection throws TargetInvocationException. The form's timer is still enabled. Opening the bad file with FileShare.None then succeeds, which proves the handle was released.